The player's "click" command can only find its target by component type, as in TYPE.METHOD. Some clickable things, such as the speech bubbles for Bill, Maggie, Joe and the librarian, are plain objects found by name and carry no single type that identifies them. "click" should also accept NAME.METHOD, so scripted play can press those too.

Today "click" splits its argument at the last dot. The part before it goes to UnityHost.FindComponent, and the part after it is the method. If no component is found, it answers "no active …". A name such as "BILLSpeech" fails that type lookup, even though a GameObject with that name exists and carries a MonoBehaviour that has the method. The "mouse" command already accepts TYPE|NAME, so "click" should work the same way.

I'll keep the type lookup first so existing scripts behave as before. When it returns null, I'll fall back to GameObject.Find on the same text and pick the first MonoBehaviour on that object whose type has a public method with the given name. Picking by method matters, because a bubble object holds several components and only one answers the call. The method name is pulled out once and reused for PressButton. If neither lookup finds anything, the same "no active" message still appears, and a missing method is still reported through MissingMethodException. GameObject.Find probably returns only active objects, which fits that message. I'll update the header comment to match. A test should click a bubble by name and check that the handler runs, and also check that an unknown name still returns the error.